When the water pool switch sets its pools instantly, for example when the object is loaded or re-enabled after its Start, the water particle systems still start playing. The pools look already filled, yet water keeps streaming as if a change were in progress. Particles should play only during an animated pool change, never when the state is applied at once.

The setting switch takes an `instant` flag and already passes it to `PlayPoolChangeSound`, so the sound side can tell an immediate set from an animated one. The particle systems cannot. In the Right and Left cases, and in both branches of the MiddleOne case (the other middle setting shares that block), every system in `RightWaterParticles` or `LeftWaterParticles` gets `Play()` regardless of the flag. So an instant restore, such as the one that probably runs on load or on enable, shows running water beside pools that are already in place.

I'll wrap each of the four loops in an `if (!instant)` check and leave the ladder toggling and the sound calls as they are. Stopping the systems after the fact would be clumsier and could leave a visible burst. The test fixture needs `LeftWaterParticles` filled with a real `ParticleSystem`. The test should check that after the animated switch to Left and `Engine.Run(2f)` the system is not playing. It should then deactivate and reactivate the pump and check that the instant re-apply leaves it not playing too.